Filtering company accounts by activity, branch, cost centre, first or second analysis, or project gives wrong results. The service methods take the company id first and the lookup id second. The repository lookups expect these two values in the other order, so the service hands them over swapped. Callers either get accounts that belong to some other company or lookup value, or get nothing at all. The same mistake appears in the matching lookups for employees, receipts, customer accounts, boxes and payments. Each of these filters should return records for the requested company and the requested lookup value.

Each of the six lookups on the company accounts service (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis) takes (companyId, lookupId). Today it forwards them unchanged to companyAccountsRepository along with an empty string array. The repository methods take the lookup id first and the company id second. Both parameters are plain ints, so the compiler accepts the swapped call. At runtime the query matches the company id against the activity, branch or other column, and the lookup id against the company column. GetByActivity even has a comment claiming the orders match, which is wrong. I should correct that comment so nobody undoes the fix later.

I could reorder the service signatures or the repository signatures so both use the same order. That would break every caller of the public service API, and the repository order is probably shared by the other generated repositories. The smaller fix is to keep both signatures as they are and swap the arguments at each call site. The empty include array stays as the third argument. The same mismatch exists in the employee, receipt, customer accounts, box and payment services, so I'll apply the same swap there. I'll also check the remaining services with this family of lookups, since the pattern is probably repeated. The analysis comment says first and second analysis go through separate repository calls. That still holds, and each call only needs its own argument order corrected.

Tests should use ids that differ, such as company 1 and activity 2. Equal ids hide this bug, which is probably how it survived. For each lookup, a test should seed accounts where the company and lookup ids would match under either order. It should then assert that only rows with the right company and the right lookup value come back. A mock-based test that checks the exact arguments passed to the repository would also pin the order down.